Some comments in the AppShareGUIMaster partial classes point readers to source files by names that do not match where the code now lives. Examples are the rpcRequest* handler note and similar cross-references. Each comment should name the file that actually holds the referenced handlers, so maintainers can follow the pointer without searching.

In this file, the comment above rpcRequestExport and rpcRequestProjectLink says the do* handlers that read the hub's MsgArg live in AppShareGUIMaster.AnswerExportRequests.cs. The file that holds doExportRegularOrNight and doExportLinkAndOpenViewer is AppShareGUIMaster.13.cs, so the pointer leads nowhere. The right fix is to rewrite the comment with the real file name. Renaming the files to match the old comments would touch far more than this one reference.

The same stale naming shows up elsewhere. The ExecLink note should point to AppShareGUIMaster.5.cs, the updateProject notes to AppShareGUIMaster.11.cs, and the export and night options notes to share2.cs, so I am updating those comments in the same pass. Nothing executable changes: both handler bodies stay exactly as they are and only comment text moves. There is nothing to test beyond a normal build. It is still worth searching the project for any other comment that names the old descriptive file names.